The public method on the navigation helper that registers a view by type with a region is named RegisterViewWByTypeithRegion, with the letters scrambled. It is hard to find and read. Give it the intended readable name so callers can use it naturally.

RegisterViewWByTypeithRegion resolves the view instance through ServiceLocator.Current.GetInstance(viewType), wraps it in a Func<object>, and registers it with the named region. Later in the same class, the navigation path calls GetRegionViewType first and falls back to this method when no view exists yet. Nothing is wrong with the behaviour. The problem is the name: the "W" of "With" has slipped in front of "ByType", which makes the method hard to search for and easy to mistype. I want to rename it to RegisterViewByTypeWithRegion and leave the body unchanged.

The method is public, so every call site has to be updated in the same pass. The fallback call within this class is the one I know about. Other callers across the project still need a search, including reflection or string-based lookups. I choose a plain rename over keeping an obsolete alias because an alias would keep the garbled name around. A test only needs to confirm the project compiles and that navigating to an unregistered view still registers it once.